The local result flag in AddWaybillFee and AddWaybillFee_T is spelled "exexResult", a typo for "execResult". It reads like a mistake and makes searching for the usual name miss these methods. Rename it in both methods so it reads correctly and matches the conventional name, with no change in what either method does or returns. The same typo may appear elsewhere in the project and should be fixed the same way.

Both AddWaybillFee and AddWaybillFee_T declare a local bool named exexResult and start it as false. After a Dapper Execute call it gets set to true when the returned count is greater than zero, and it is returned at the end. Any exception is caught and ignored, so false means either nothing was inserted or the insert failed. The only issue is the misspelled name. I will rename it to execResult at its declaration, its assignment and its return in each method. Nothing else changes: the conditions, the empty catch blocks and the connection and transaction handling stay as they are. Because it is a local variable, no callers are affected.

I am keeping this a pure rename on purpose. The ternary "newLimitaryId > 0 ? true : false" could be shortened, and newLimitaryId is really a row count, not an id. I am leaving both alone so the change carries no risk of changing behaviour. The swallowed exceptions deserve their own discussion separately. Other files probably contain the same typo, so I will search the project for exexResult and fix each one the same way. No new test is needed beyond checking that the project builds. If there is an existing test, it should still see true when rows are inserted and false for an empty list or an error.